The RTSP output's Resolution, Framerate and Encoder can only be read, not set. Callers, tests in particular, cannot pick these values when they build the view model. We want them settable, so a started stream uses the chosen resolution, framerate and encoder.

Right now Resolution, Encoder and Framerate in RTSPOutputVM are expression-bodied getters over the resolution, encoder and framerate fields. There is no setter, so the only way to change them is whatever internal path writes the fields. A test that wants to build the view model with 1280x720 at 25 fps and the "h264" encoder, then check what reaches the writer on StartCmd, has no way to set them.

My plan is to add a setter to each property that goes through the existing Set(ref field, value) helper. That keeps change notification the same as the other settable properties, and it is a better fit than adding constructor parameters. The properties stay [JsonIgnore], so persistence does not change. One thing still needs a look: the derived commands or collections that depend on these fields may need to react when a value is set from outside. The test should start the output with these three values and check that the writer gets the path "cam1#1280x720@25" and the encoder "h264".